GetVertex returns the opposite side on the X axis for the bounds extension. Asking for the Left vertex gives a point on the right, and asking for Right gives one on the left. Code that places things on a named corner of a Bounds ends up mirrored. The named side should be the one returned.

In the bounds extension, GetVertex starts from the centre and shifts each axis by its extent according to the enum. On X the signs are swapped: Left adds extents.x and Right subtracts it, so the named sides land mirrored. The Y and Z switches also need a look for the same mistake. The test I plan expects Top at +y and Front at +z, so those axes should probably already be right. Values missing from a switch leave that coordinate at the centre, and I keep that behaviour. The fix is to swap the two signs. Any caller that quietly relies on the mirrored result should also be checked.

I'm adding a test to the tools tests, next to the other toolkit checks, and updating the class comment to list it. It uses a bounds at the origin with size (2, 4, 6), so the extents are (1, 2, 3). Left/Top/Front should give (-1, 2, 3), and Right/Bottom/Center should give (1, -2, 0). Those two cases pin both X signs, both Y signs and the Z Center case where the coordinate is left untouched.